Selecting shapes in the device editor can silently change them. If the selected shapes do not share the same enable binding, simply selecting them clears every shape's enable binding. Changing the enable binding also resets the visibility binding's parameter page. And a visibility binding that all selected shapes share is not shown when the shapes report no "calculate when invisible" flag at all. Selection should only reflect the shapes' current state, and editing one binding should not disturb the other.

When the selection is synced into the view model and the shapes have no common enable binding, the else branch calls the SelectedEnableBinding property setter with null. That setter runs SetEnableBindingOnSelectedShapes, so it writes null to every selected shape. A read-only sync therefore becomes a destructive edit. The fix is to assign the selectedEnableBinding backing field directly, the same way the visibility branch already writes parameterPageIndex directly. I also clear the displayInvertedCheckBox field, which is probably what the inverted-checkbox display should show when there is no enable binding. The comment after that block says the notifications are raised explicitly for values written to fields, but I still need to check that SelectedEnableBinding and the inverted-checkbox property are among them.

The SelectedEnableBinding setter also assigns ParameterPageIndex as IsParameterPaged ? 0 : -1. That goes through the ParameterPageIndex setter and probably writes the page back to the shapes, which overwrites the visibility binding's stored page. Raising a property-changed notification for ParameterPageIndex keeps the UI refreshed without changing the stored value.

For the visibility check, the code requires calculateWhenInvisible.Count == 1. An empty collection then hides a binding that really is shared. I relax the check to <= 1 and use DefaultIfEmpty with the current calculateWhenInvisible field, so First() cannot throw on an empty collection. Tests should cover four cases. Selecting shapes with different enable bindings must leave them unchanged. Changing the enable binding must keep the page index. A shared binding with no calculate flags must be shown. Two different calculate flags must still show no binding.